The precompiled editor templates for String and TextArea still import a `MioResources.Resources` namespace. That namespace no longer fits the way resources are organised now, and these views lack the MVC HTML helper extensions. Clean up their imports so they compile against the current resources and helpers.

The generated class for `~/Views/Shared/EditorTemplates/String.cshtml` imports `System.Web.Mvc` but not `System.Web.Mvc.Html`, so the HTML helper extension methods are probably not in scope. It also imports both `MioResources` and `MioResources.Resources`. Elsewhere, `MioResources` is an alias that is being repointed from `QuabeLor.Pages.Resources.Lang` to `QuabeLor.Pages.Resources.QuabeLorPages`. So the nested `MioResources.Resources` import is probably stale and should go. Keeping it risks a compile error or picking up the wrong resource class.

I'll make the same edit here and in the TextArea template: add `System.Web.Mvc.Html` and drop `MioResources.Resources`, leaving the plain `MioResources` import as it is. I'm editing the generated usings directly rather than rewriting the templates. Other editor templates get similar cleanups of stale usings, such as `QuabeLor.Pages.Resources.Views` and `Resources`. I still need to check that nothing in these two templates references a type that only `MioResources.Resources` provided. A build of the views project should pin this down, along with rendering a string and a textarea field to confirm the labels and helpers resolve.